In the garage, clicking the "from" color control replaces the garage's viewport rect with a full-height one, losing the height the position step just set. The rect should keep its current height and width. Only the vertical offset should move. That way the layout stays consistent as the user moves between controls.

In the garage test loop, the rect is asserted after the position update and after the toColor click, then forced back to before each time. After the fromColor click the test expects a rect at xs[i], 0.315 with width 1 and height 1. So the fromColor handler is probably rebuilding the rect from fixed values instead of adjusting the one already there. That is why the test has to reset garage.rect between steps to get predictable results. The handler producing that rect, and any other color-click path, still needs a look.

I want the fromColor handling to keep the existing size and change only the y offset. I prefer that to hardcoding 0.6 in the handler, so the height set by positioning carries through. The test should then chain the steps without the manual resets. After fromColor it should expect xs[i], 0.315, 1, 0.6 when set, and before otherwise. That pins down that each click builds on the prior state rather than starting over.